The player-tracking actions still point at the game-status model for their money totals and limits, for example extras and the maximum number of extras. Those values now belong to the schedule's payout calculator model. Until the actions point there, the tracked counts and their caps will not bind to the values that actually make up the prize pool.

PlayerTrackingAction_Extra passes property names to its base constructor. These are nameof(GameStatusModel.Extras) for the count, nameof(GameStatusModel.MaxExtras) for the limit and nameof(GameStatusModel.ShowExtras) for visibility. The base class probably uses these strings to look up or bind properties by name. The payout money and counts are moving into XPayoutCalculatorModel in BrameVan.BlindsAreUp.Models, so the count and limit names should come from that type. I add the using for that namespace and switch Extras and MaxExtras to XPayoutCalculatorModel. This matches what I'm doing for Player, Knockout, Rebuy, Bounty and AddOn.

I leave the visibility flag as GameStatusModel.ShowExtras, as the other actions do with their Show flags. XPayoutCalculatorModel also has a ShowExtras property, so the string is the same either way. Because nameof only produces a string, the property names themselves must not change, or the lookup breaks. I still need to check that XPayoutCalculatorModel really exposes Extras and MaxExtras, and that whatever resolves these names reads them from the calculator instance. A test should confirm that adding an extra updates the calculator's Extras and stops at MaxExtras.